The exchange history code no longer compiles: the `landario.ExchangeHistoryType` enum now names its members `EH_Buy` and `EH_Sold` instead of `BUY` and `SELL`. The buy and sell history tabs need to keep requesting and showing the right entries under the new protocol names.

In `CreateList`, the panel picks a `landario.ExchangeHistoryType` from `eHistoryType`. It starts from `BUY` as the default, sets `SELL` for `HistoryType.Sell`, and sets `BUY` for `HistoryType.Buy`. The enum members are now `EH_Buy` and `EH_Sold`, so these references break. I map Buy to `EH_Buy` and Sell to `EH_Sold`, and the default stays the buy value. A name-for-name rename is all this needs. Adding a translation layer or a second local enum would only duplicate the server type.

Other code has the same dependency. The receive handler's switch turns `BUY`/`SELL` into `History_Buy`/`History_Sell`, and it needs the same renaming. A `NetData` field typed as `eExchangeHistoryType` should move to the protocol's `ExchangeHistoryType`. Any remaining uses of the old names still need a search. For testing, I check that the Sell tab sends `EH_Sold` and lists sell entries, that the Buy tab sends `EH_Buy`, and that received items map to the correct `eExchangeType`.